The serializer partial class does not compile against the protobuf-net library the project uses. Every varint field header and every packed-list read refers to a wire type member name that the library does not have. In the TPlayer list reader, a call to Read with a bare null argument cannot be resolved between the many Read overloads. The serializer also needs to be named SyleFenSerializer in every partial file, so that all parts of the class agree and outside code can find it. The goal is a serializer that builds and keeps its current wire behaviour.

This partial class is a hand-written TypeModel. It has static Write and Read pairs for TClan, TPlayer and the smaller sylefen types. Each Write checks a field, for example with val != 0 or val != 0L or a true bool. It then calls ProtoWriter.WriteFieldHeader with the field number and a wire type, and writes the value with WriteInt32, WriteInt64 or WriteBoolean. The readers for the packed lists subOwnerIDs and @params loop on ProtoReader.HasSubValue with the same wire type. Every one of those sites names WireType.Varint. The ProtoBuf library this project builds against spells the member WireType.Variant. So every integer and bool field header here is a compile error, and the same is probably true of the other partial files.

The fix I want is a straight rename of the enum member at each site. It must change nothing else: the field numbers, the zero-value checks, the Int32/Int64/Boolean writer calls, and the AppendExtensionData tail all stay as they are. I considered adding a shim, such as a constant or an alias named Varint. I decided against it. The class already talks to the library directly in every method, and a second name for the same wire type would only hide which identifier is real. The encoding on the wire is the same either way, because it is the same enum value under its correct name.

The second compile problem is in the TClan reader's players loop. It calls Read(null, b) to read a TPlayer sub-item. This class overloads Read for many reference types, so a null literal matches all of them and the call is ambiguous. I will cast the argument to (TPlayer)null, which picks the TPlayer overload and keeps the result typed as TPlayer for elem2.Add. Other nested reads in the class probably pass a typed local, as the PetRenameResult reader does with instance.player. I still need to look for any other bare-null call sites across the partial files.

The third part is the class name. A partial class only merges if every part uses the same name, so renaming TorvoVan to SyleFenSerializer has to happen in every file at once. Inside the bodies, any qualified call such as TorvoVan.Write or TorvoVan.Read must become SyleFenSerializer.Write or SyleFenSerializer.Read. Unqualified calls in this file, such as Read((TPlayer)null, b), need no change. Code outside the serializer that creates or refers to the model is probably already written against SyleFenSerializer. I still have to search for any remaining TorvoVan references.

Edge cases are mostly about keeping behaviour unchanged. The repeated fields subOwnerIDs and @params still write one header per element inside their foreach loops, and still accept the packed form on read through StartSubItem and HasSubValue. The zero-skipping rule stays exactly as it is, so a zero long or int, or a false bool, still writes nothing. One sibling file also maps the PetRequest.Type enum members to the wire integers 1, 2 and 3. Those member names need to match the current sylefen enum, or that file will fail in the same way.

For tests, the first check is simply that the project compiles with all the partial files under one class name. After that, a round-trip test for TClan should pin the behaviour down. It should fill in non-zero ids, the ints, several subOwnerIDs and at least one TPlayer, serialize through the model, and read the result back. Every field should survive, including the player list that goes through the cast Read call. A second test should feed subOwnerIDs in packed form to exercise the HasSubValue loop. A small test on a type with a bool field should confirm that false is left out and true is written.